The rewarded-ad offer never appears during play. When the current hero (New Spiderman, New Superman or New Hulk) drops to low health, the panel offering a rewarded ad is supposed to show and the game is supposed to pause. That never happens for any hero, because the script looks up the selected hero under a preference key that differs from the one the rest of the game writes. The offer should show whenever the chosen hero is at 1 to 20 health and an ad is ready. This matters because the offer is the player's chance to recover before failing.

When flag is set, UnityAdsRewardedButton checks the hero against three conditions. The saved hero name has to match one of the three hero names. That hero's vCharacter currentHealth has to be greater than 0 and no more than 20. Advertisement.IsReady(zoneId) has to be true. If all three hold, it prints "Reward Work", activates AdPan and sets Time.timeScale to 0. The health and ad-readiness checks look fine. The problem is the name lookup: every branch reads PlayerPrefs.GetString("Player") with a capital P. PlayerPrefs keys are case-sensitive, and I expect the selection screen saves the hero under "player" in lowercase. The project still needs a search to confirm that. If the keys differ, GetString returns an empty string, none of the comparisons match, and the panel never opens.

I could change the writer to use "Player" instead. But other scripts probably read the lowercase key already, so changing the one reader is the smaller fix with less risk. The key appears in three separate branches, and all three must be fixed together. Otherwise one hero would stay broken. The comment above the checks names the pref too, so it needs the same correction.

A few edge cases to keep as they are. At exactly 0 health the offer should not appear; that case belongs to the fail flow, which checkHealthForPlayer starts once onHealthScript enables it. At 20 health the offer should appear, and at 21 it should not. A test should save each hero name under "player", set health to 20, 1, 0 and 21 with an ad ready, and check that AdPan opens only for 1 and 20. It should also check that nothing opens when no ad is ready.